The zoom menu code in several MineralSearch forms misspells "Menu" as "Nenu", in names like ZoomNenuPlus_Click and ZoomNenuMinus_Click and in the local menu item variables. One form even mixes the two spellings, as in ZoomMenuNenuPlus. These names are hard to search for and look careless. The tests also call the handlers by their string names, so the typo has spread there too. The spelling should be corrected in every form and in the tests, so that the zoom handlers and menu items are named consistently. The menu's visible text and behaviour should stay exactly as they are.

In this form, AddZoomMenu builds a top-level Zoom item with Zoom In, Zoom Out and Zoom Help entries. It wires Zoom In to ZoomNenuPlus_Click, which calls ScaleScreenUp, and Zoom Out to ZoomNenuMinus_Click, which calls ScaleScreenDown. It then adds the item to ECMainMenuStrip. The locals are ZoomNenu, ZoomNenuPlus and ZoomNenuMinus. The only problem is the "Nenu" typo. Nothing about the behaviour is wrong.

The fix is a straight rename of "Nenu" to "Menu" in the two handlers and the three locals. ZoomHelpMenu is already spelled correctly, so I leave it alone. I could have picked more descriptive names, like the zoomInMenu style one form already uses. But the minimal correction keeps each form close to what it is now and makes the rename easy to review. Every menu Text string, including the leading spaces before "&Zoom", stays exactly as it is, so users see no change.

The same typo sits in the sibling forms, and the handler names have to change there as well. Those forms include the one whose local ZoomMenuNenuPlus becomes ZoomMenuPlus and whose ZoomNenuHelp becomes ZoomMenuHelp. The compiler catches any missed delegate hookup inside C#. It does not catch string references. The UI tests invoke the handlers through Ui.Call with the names "ZoomNenuPlus_Click" and "ZoomNenuMinus_Click", and those strings must be updated too, or the calls fail at run time. I also need to grep the rest of the project for "Nenu" in designer files, other tests or reflection-based lookups, because further files may hold it.

For testing, the existing test already pins the behaviour down. It records the form's width, calls ZoomNenuPlus_Click, reads the width again, calls ZoomNenuMinus_Click, and reads the width again. Once the test uses the corrected names, it confirms that the renamed handlers resolve by name and still scale the screen. A final search should show that no "Nenu" remains anywhere in the solution.